Deleting a full collection manifest by user ID currently removes the manifest's tasks, shipments and link items even when the caller does not own the manifest. Only the manifest row itself is checked against the user. A call with the wrong user should leave all data untouched and return false. A call by the real owner should still delete everything.

Today deleteFullCollManifestByUserID runs four deletes in one batch. The LinkItem, Shipment and Task deletes filter only on Manifest_Id = @p0. Only the final Manifest delete adds LANRITOR_User_Id = @p1. So a wrong user ID leaves the manifest row, but its tasks and their children are already gone. The method probably returns true in that case too, because Execute counts those child rows toward the "> 0" result.

I want the ownership check on every statement. I considered a separate ownership lookup before running the deletes, but that needs an extra round trip. Instead I'll build one subquery that selects Task_Id from tasks whose manifest matches both @p0 and @p1, and reuse it for LinkItem, Shipment and Task. The Task delete then filters by Task_Id IN that set rather than by Manifest_Id. Order matters: children go first, since the Task rows must still exist while the subquery is evaluated. A test should confirm that a foreign user ID returns false and leaves every count unchanged, and that the owner's call clears both the tasks and the manifest.